The ledger view model builds its localization keys from a private property named just `K`, which holds "Sales" or "Purchases" for the current ledger kind. Someone reading a key like `Fin_{K}_Subtitle` cannot tell what `K` is without scrolling back to find it. Similar one-letter or misleading names sit in nearby view models. The names should say what they hold, so the key-building code reads clearly and is easier to review. Nothing the user sees should change.

In `LedgerViewModel`, `K` returns "Sales" when `Kind` is `LedgerKind.Sales` and "Purchases" otherwise. It is interpolated into these kind-specific localization keys: `Subtitle`, `AddText`, the delete-confirmation entity text, and the first two tile labels. A one-letter name is too terse at the points where it is used. The tile-label method also has a local named `other` next to it, which makes the unnamed `K` look even more cryptic.

I'll rename it `KindKey`, since it is the fragment of the localization key derived from `Kind`. The other option is to inline the conditional at each use. That would repeat the ternary in five places and invite drift. Renaming keeps one source of truth. The property is private, so the change cannot reach outside the class. The produced strings are exactly the same, so no resource files need touching. `LedgerFormViewModel` has the identical private `K`, and I'll rename it the same way so the two classes read alike. While doing this pass, I'll also rename the local `F` helper in `GymProfileViewModel.ApplyFieldErrors` to `FirstError`. In `InvoicesViewModel`, the loop variable `income` becomes `invoice`, because it holds invoice rows.

Behaviour does not change, so the compiler is the main check that every use was renamed. Any existing tests on the titles, subtitles or tile labels for both ledger kinds should still pass with the same key strings. If no such tests exist, a small one that resolves `Subtitle` and `AddText` for Sales and for Purchases would pin the key shape down.